Calling `ShowDeklarationControl` means spelling out all three flags, even in the usual case where it is neither printing nor exiting. Callers should be able to pass only `isSaving` and get that usual behaviour. The result is shorter, less error-prone calls, and existing full calls should keep working.

Today `ShowDeklarationControl(bool isSaving, bool isPrint, bool isExit)` takes three required booleans. Every caller has to write `false, false` when it is neither printing nor exiting, and a row of bare booleans is easy to get wrong. I will give `isPrint` and `isExit` default values of false, so a plain save check needs only `isSaving`. Callers that pass all three arguments keep compiling and behave the same. This is the same tidy-up I am doing on `Close`. I prefer defaults to a new overload because an overload would duplicate the entry point. I still need to check that no other `ShowDeklarationControl` signature exists, since a matching one would make the shorter call ambiguous.

While I am in this file, I will fix the declaration `List<WinSkattFaab.ForetagFAAB>`. Its constructor already uses the unqualified `ForetagFAAB`, so the type resolves either way, and I will drop the redundant prefix from the declaration. That part changes nothing at runtime.

A test should show that calling `ShowDeklarationControl(x)` gives the same result as `ShowDeklarationControl(x, false, false)`, for both values of `isSaving`.